This is a small readability cleanup in SpawnCubeAtSpawnsPos, with no change in behaviour. The second SmoothDamp velocity variable in the post-processing block is named "vell". That reads like a typo of "vel" and is easy to confuse with it. The unit spawning loop also keeps a local prefab variable that adds nothing. The goal is code that is easier to read and safer to edit later.

In the post-processing branch, postExposure is smoothed toward -0.6 using a local "vel" that starts at -2, and temperature is smoothed toward -60 using a local "vell" that starts at -5. The two names differ by one letter, so a later edit could easily pass the wrong ref. I am renaming the second one to "vel2". This keeps the two separate and makes the pairing obvious. I am not reusing "vel", because that would carry the exposure call's updated velocity into the temperature call and change the easing. The starting value, target and smooth time all stay the same.

In the spawn loop, unitPrefab is just Crates_Unit[i] under another name. I will pass Crates_Unit[i] straight to Instantiate, with the same position and rotation from Spawns_Units[i], and keep the assignment to Unit_CurrentlySpawn[i]. The existing comment about array lengths still applies. Nothing else references either local, so no other code needs to change. A test only needs to confirm that spawned units and the colour grading values come out exactly as they did before.